When a chapter concept is exported with chapter identifiers requested, its ~A keys record shows the bare code, while its ~C line carries the chapter mark. Readers then fail to match the keys to the chapter. The ~A code should carry the same mark as ~C.

ObtenerRegistroDeClaves already takes the añadirIdentificadorDeCapítulo parameter, but never uses it. It writes "~A|", then the first code with backslashes and pipes replaced by '?', then the keys each followed by a backslash. For chapters, the ~C line probably appends a chapter or super-chapter mark to the code when that flag is set. So the ~A code probably no longer matches the ~C concept it refers to.

I'll make the ~A code follow the same rule. When the flag is set and EsCapítulo is true, I append CapítuloMarkDecomp, or SuperCapítuloMarkDecomp when this concept is Documento.Conceptos.CapítuloRaiz. I'd rather match whatever ~C does than invent a new rule, and I still need to check how ~C decides between the two marks. Non-chapters, and calls without the flag, keep producing exactly today's output. A test should cover a root chapter, a normal chapter and a non-chapter, each with and without the flag, and compare the ~A code with the ~C code.